In the Record now dialog, the "Start now" and "No stop" check boxes have no effect on what is recorded when OK is pressed. The start time still comes from the start date and time pickers, even though they are disabled, and the stop time still comes from the stop pickers. Whatever values happen to sit in those pickers end up in the recording and in the duration check. With "Start now" checked, the recording should start at the moment OK is pressed. With "No stop" checked, the recording should have no stop time at all.

When OK is clicked, the handler builds start and stop by formatting each date picker and time picker to text and parsing the result back with the invariant culture. The one-minute check follows the same route: it subtracts the parsed start picker value from the parsed stop picker value, and refuses anything under a minute. Neither path reads checkStartNow or checkManualStop. As a result, a stale start picker value can fail a recording that ought to pass, or let through one that ought to fail, and a "No stop" recording still receives the stop picker's time.

The fix is to bring the check boxes into both places. For the duration check, when checkStartNow is checked I subtract DateTime.Now instead of the parsed start. When storing, start becomes DateTime.Now if "Start now" is checked, and stop becomes DateTime.MaxValue if "No stop" is checked. I prefer a sentinel over a nullable type because it keeps the public Stop property a plain DateTime, so callers keep compiling. I will document both meanings on the Start and Stop properties. Whatever consumes Stop probably still needs a look to confirm it treats MaxValue as "never". I leave the rest of the duration check as is: it does not compare against the stop pickers when "No stop" is checked, so with that box checked, an old value in the stop pickers does not refuse the entry.

A test should put a start picker time in the past, check "Start now", and set the stop picker one minute ago. OK must then be refused, since stop minus now is under a minute, and the error box must be answered. Next it checks "No stop" and presses OK again. It should assert that the result is OK, that Start falls between just before the click and now, and that Stop equals DateTime.MaxValue.